In OfflineDlg.OfflineCoin, the list of the player's non-empty plane slots is called `temp`. That name says nothing about what the list holds, so the offline profit formula is hard to read. The list should get a descriptive name, and behaviour must not change.

OfflineCoin walks AppData.Instance.airIds and copies every entry greater than zero into a local list called `temp`. If that list is not empty, it starts `coin` at 1 and adds a term for each id. The term is 2 to the power (id − 1) times 25, divided by (50.4 / (id + 8.6) + 1), and each term is cast to long before it is added. It then stores the total as averageProfit. Every use of `temp` is an id, so `planeIds` tells the reader what the formula works on. The same naming cleanup is being done in other dialogs, for example `str` to `code` in RedeemCodeDlg and `valius` to `radius` in DiamondsDlg.

This is a pure rename of a local variable. I leave the arithmetic alone, including the per-term long cast and the starting value of 1, so the results stay exactly the same. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to check that averageProfit for a given airIds set, with zeros mixed in, matches what it was before.